Fragmented MP4 files whose sample size is set only as a track-level default (in the track extends box), with no per-sample sizes in the run and no default in the fragment header, fail with "Missing sample sizes." Such files are valid and common. They should parse, with each sample taking that track-level default size.

Right now `FragmentedSamplesProvider` looks for sample sizes in two places. It uses `trackFragmentRunBox.SampleSizes` first and then `trackFragmentHeaderBox.DefaultSampleSize`. `VerifySampleSizesPresent` throws when both are null. The size-lookup helper and the `requiredSize` computation fall back to 0. The container format lets the track extends box supply a default sample size that applies when the fragment header omits one. The class already holds a `trackExtendsBox`, but it is never consulted for size, so valid files are rejected.

I'll add the extends default as a third fallback in all three places, after the run sizes and the header default. That preserves precedence: per-sample sizes, then the fragment header, then the track extends box. `trackExtendsBox` may be null, so I'll use null-conditional access. Updating only the verification would let files through that then compute zero sizes, which is worse than throwing. Tests should cover a run with no sizes and no header default but an extends default: sizes equal that value and the required-size check uses it. They should also cover the header default overriding the extends default, and the exception still being thrown when all three sources are absent.